The switch that launches cutscenes by index mixes two styles. Most cases pass a freshly constructed screen straight to AddScreen, but several, including the early animation screens, the go-to-the-city scene, O'Grady joining, Chop Chop defeated, the mothership over the city and the milkman dying, first store the screen in a single-use local variable with a long name. That makes the method longer and noisier than it needs to be, and harder to scan when adding or checking cases. Make every case follow the same compact form. Which screen each index opens, with which arguments, must not change.

The method switches on a cutscene index and adds one screen per case. Cases 0 through 5, 28, 29 and 34 each declare a local such as MyAnimationScreen or MyCutSceneMilkmanDies, assign the new screen to it, and pass it to AddScreen with a null second argument. Nothing else reads those locals. Other cases, such as 27 with CutSceneBoardroomIntros("KODOSHIN INTRO") and 30 with CutSceneNewspaper4(playerindex, false), already pass the constructor call inline. So the locals add lines and names without adding meaning.

I'll inline each constructor call into its AddScreen call and keep everything else as it is. The constructor arguments must carry over exactly: false for AnimationScreen3 and CutsceneGoToTheCity, skippable for CutSceneChopChopDefeated and CutSceneMothershipOverCity, and no arguments for the rest. The null second argument also stays. I considered a lookup table or a factory keyed by index. That would be a bigger restructuring, though, and the constructors take different argument shapes. The inline form already used by most cases is the obvious target.

This is behaviour-neutral. The order of evaluation is the same: construct, then add. No local was used after the call, and none was captured by a closure. Because each local was declared inside the switch's shared scope, removing them also frees those names, so nothing collides. I'll keep the existing blank lines and break statements. Each case still ends in break, so there is no accidental fall-through.

Nothing outside this method should need to change, since only local names go away. A test, if one exists or is worth adding, should check that each index in the touched cases adds exactly one screen of the expected type. Where it can observe them, it should also check the flag values, for example that skippable reaches the Chop Chop and mothership scenes, and that false reaches AnimationScreen3 and CutsceneGoToTheCity.